The batch confirmation form is set up as 报关单批量确认. It takes one 内销进口海关条码 per line and writes the customs confirmation (CustomCheck, CustomCheckTime) onto the matching customs bills. What the warehouse actually needs from this screen is an inbound confirmation. The user pastes plain 海关条码 values (Bar18), one per line. Each matching customs bill should then get the warehouse's 宜家确认 stamp (IKEAWHCheck and IKEAWHCheckTime), and the window should be titled 入库批量确认.

Right now Form_CBill_Confirm builds a Ds.Update with two AddUpdateRow calls for each non-blank trimmed line. The calls are keyed on CustomBill.Bar18A. One writes the current user's UserId into CustomCheck and the other writes "SqldbNow" into CustomCheckTime. Blank lines are skipped, and nothing is sent when no rows were added. The screen, however, is meant for the warehouse's inbound step. The barcode people scan there is the plain 海关条码, Bar18, and the confirmation it should record is 宜家确认, which is IKEAWHCheck and IKEAWHCheckTime.

I'll keep the same Ds.Update shape and the same blank-line and empty-update handling. I'll change only the key column to Bar18 and the two target columns to IKEAWHCheck and IKEAWHCheckTime. The window title and the summary comment get the new name. I considered adding a second form for this, but the existing form is exactly the batch-by-barcode pattern. Keeping two confirmations on one screen would only confuse which column gets written.

A test should confirm that a pasted Bar18 sets IKEAWHCheck to the current user and sets IKEAWHCheckTime. It should also check that CustomCheck stays untouched and that blank lines are ignored. The new HPDocumentsTests covers the inbound batch confirmation, so that is probably where the test belongs.